The generated Cells wrapper files open with a long block of `using` aliases. Most of them point at marshalers, helpers and argument types that the file bodies never use. Some of those targets may not resolve in this project. In C#, an alias to a type that cannot be found fails the build even when the alias is never used, and the unused ones add noise and warnings either way. I want each wrapper file to declare only the aliases its code actually references, so that the wrappers compile cleanly and stay readable. Their behaviour must not change.

This wrapper file currently declares twenty-nine aliases, such as WrpImA, WrpSiA, WrpSt, WrpBtp, WrpCs, WrpEnm, WrpPtr, WrpErrCtx, WrpArG, WrpArT, WrpTy, WrpCast, WrpStruct and WrpNaturalA. It also pulls in a string of Py*Arg types: PyBoolArg, PyByteArrayArg, PyDateArg, PyImageArg, PyULongLongArg, PyUuidArg, PyInt32OutArg and the two safe-array ones. Several of these are just different names for the same WrpMarshaler or WrpSignedMarshaler. The body of the class probably uses only WrpImT, WrpHost, WrpExp, VariantArg, PyStringArg and PyObjectOutArg. A C# alias is resolved whether or not anything uses it, so any target that is missing from the interop assembly breaks compilation. I still need to check which of the targets actually exist.

I could also define the missing targets so that every alias resolves. That would mean adding empty marshaler and argument types that nothing calls, which only grows dead surface. Trimming the aliases to the ones in use is smaller and matches what the code really needs. I will keep System and System.Runtime.InteropServices here, because the interop attributes in the body probably depend on the latter. Before I drop any alias, I have to search the whole file body for it. A single stray use of, say, PyBoolArg in a property I haven't read would turn an unused alias into a real compile error.

The same block is repeated in the sibling wrapper files, so they need the same trimming. The files that alias SpCs, SiP and SiT, and the generic helper that imports the Config, Config.Features and Interop.Generic namespaces, deserve the same check. The test to pin down is simple: the wrapper and test projects build with no unresolved-alias errors, and the existing tests that drive these wrappers still pass, which shows the behaviour is unchanged.